Looking up a JaCarta applet slot by reader name fails whenever the slot cache has not been filled yet, for example before the first refresh. The lookup should consult the module on a miss, so that valid slots are found and absent applets are reported correctly.

Today FindSlot takes the lock, searches m_Elements for an entry matching both reader name and applet type, and throws ObjectNotFoundException if nothing matches. Nothing is ever reloaded on that path. As a result, a query made before the cache has been populated fails even when the slot really exists. I plan to split the locked search into a small Find helper. On a miss, FindSlot calls UpdateCache once and searches again, and it throws only if the second search also comes up empty. A single retry keeps the usual cache-hit path cheap and avoids looping when the applet truly isn't present.

The behaviour worth pinning down is a real negative. A test can run against the SoftHsm token, take its slot description as the reader name, and check two things: SlotExists returns false for modelGost2, and FindModelSlot throws ObjectNotFoundException for modelLaser. I still need to confirm that those two JcModule methods go through this cache path.